The generated Lua binding for ECSkill has several methods that check the self argument. When that check fails, each one stores the result of LuaStatic.traceback in a local string that is never read. The compiler warns about every one of these unused variables, and the noise hides warnings that matter. The methods should build with no such warnings. When self is invalid they should still raise the Lua error exactly as they do now.

In the ECSkill binding, several methods cast the first stack value to ECSkill when it is usable. If it is not, they call LuaInterface.LuaStatic.traceback(L, "Lua traceback:"), assign the result to a local string str, call LuaDLL.lua_error(L), and return 1. Nothing ever reads str, so the compiler reports an unused local at each of these sites. I count six identical else branches.

The smallest fix is to drop the assignment and keep the call as a bare statement. The traceback call probably pushes its message onto the Lua stack, and lua_error then raises that message. Dropping the call entirely would risk changing what the error carries. Another option is to pass str into the error somehow, but that changes the error path, and the Lua error is already the real report. A pragma that silences the warning would hide the symptom in every generated binding rather than fix it. Keeping the call keeps its side effects and removes only the unused local.

Edge cases are limited to the failure path. The return-1 after lua_error stays, and nothing changes in the success branch. The generator that produces these bindings probably emits the same pattern in other Lua* classes, so it needs a look, or the warning will come back on regeneration. A test should call one of these methods from Lua with a wrong self. It should check that a Lua error is still raised and still carries the traceback text.